Every log call in the data access classes casts the level to an int before passing it, as in (int)Log.DEBUG and (int)Log.ERROR. This pattern repeats across the DAO classes, including Orh_Emp_DesiredBusinessUnitMobility's Remove and Move. The casts make the logger's level a loose integer. They add noise to every call and fall out of step when the logger's level handling changes. Callers should pass Log.DEBUG and Log.ERROR directly and get exactly the same messages at the same severities. Nothing in the DAOs' behaviour, return values or error mails should change.

In Remove and Move, the try block runs a stored procedure through SqlHelper.ExecuteNonQuery and logs a "DEBUG:" line with the employee and order or mobility IDs. The catch block sends an error mail through MailSend.SendMailErrorOnCatchOnDataAccess, logs an "ERROR:" line that includes ex.ToString(), and returns -1. Every one of these log calls casts the level constant with (int). The same cast appears in the other DAO classes I am touching, such as Orh_Emp_EmployeeInOutDao, Orh_Emp_EmployeeSalaryDao and R_Job_CompetenceDao.

The cast exists because Log.Write apparently took an integer level while Log.DEBUG and Log.ERROR were a different type. The logger's level handling is probably being tightened so Write accepts the level type directly. If so, the int casts either stop compiling or work against that, so the call sites have to follow. I still need to confirm the exact signature of Log.Write and the type of the level members before I rely on that. I am not adding an int overload to keep the old calls compiling. That would preserve the loose integer path that the cleanup is meant to remove, and it would let new code keep writing casts.

The edit is mechanical. Drop the cast and keep the message text, the concatenation and the control flow exactly as they are. Messages, the error mail and the -1 return stay identical. I will not fix the odd spots I pass in other files, such as the string.Format calls with no placeholder or the Tables[0] null checks. Those are separate changes and would muddy this one. Since further files change too, I need to search the whole project for any remaining "(int)Log." so the build does not break somewhere I did not open.

The compiler does most of the checking here. A test worth keeping should pin that a DEBUG call and an ERROR call still reach the log at their respective severities with unchanged text. It should also confirm that Remove and Move still return -1 on an exception.